The timestamp string built in GetTimeInfo should resolve the day-of-month call unambiguously. An unqualified `Day` can clash with another member or type of that name in the project, which breaks the build or gives the wrong result. The day part must still come out as the two-digit day of month, as before.

GetTimeInfo builds a compact timestamp from Now() by appending two-digit parts: year, month, day, hour, minute and second. Each part is padded with "00" and trimmed with Right. The day part calls an unqualified `Day(dtNow)`. In VB.NET `Day` is ambiguous: it is a DateAndTime function, but it is also a property name on DateTime, and probably a name used elsewhere in the project, such as an enum member. Binding can therefore fail or resolve to the wrong symbol. Qualifying it as `DateAndTime.Day` pins it to the Microsoft.VisualBasic function.

I only qualify `Day`. `Year`, `Month`, `Hour`, `Minute` and `Second` stay as they are, since the problem is with `Day`, though it is worth checking whether any of them clash too. Renaming the clashing symbol elsewhere would be more invasive. The dtNow variable is typed as Object, so the argument is implicitly converted to a date, and the qualified function takes that argument the same way the unqualified call would. A test should pin a fixed date and confirm that the day comes out with two digits, so that day 5 gives "05" and day 31 gives "31", and that the rest of the string is unchanged.